On the supervisor override screen, tapping submit while the web service is unreachable or returns an error crashes the app, or at best leaves the progress spinner up with no feedback. The operator has no idea what went wrong and loses their place. Instead, any failure during the supervisor check should dismiss the progress indicator and show an error alert with the underlying message, leaving the screen usable so they can retry once the service is back. An unknown supervisor username should produce a single "unknown username or password" alert, not two.

The submit handler does its work on a new background thread. It reads the three text fields and rejects an empty override reason. It then calls User.Load when both username and password are filled in. It validates the password through MiteMex.User.ValidatePassword, checks for the SUPERVISOR or ADMIN role, and finally sets the result and calls Finish. Only the User.Load call sits inside a try. Its catch handles messages containing "UNKNOWN USER" and rethrows everything else.

That rethrow is the core problem. It leaves the exception on a plain System.Threading.Thread with nothing above it to catch it, so a web service failure such as a 503 probably takes the whole process down. ValidatePassword and the role lookup can also hit the service, and they have no protection at all. Whatever the outcome, Progress.Hide is never reached on those paths. A smaller bug sits in the unknown-user branch. It posts the alert but does not return, so execution falls through with user still null. authenticated becomes false, and a second identical alert is posted. In that case Progress.Hide only runs because of that fall-through.

I will wrap the entire thread body in one try/catch. The catch calls Progress.Hide and posts an AlertDialog on the UI thread. Its title is alert_title_error and its message is ex.Message, a newline, and "(BtnSubmit_Click)", so a support screenshot shows where the failure came from. I could add separate try blocks around ValidatePassword and the role check, copying the existing pattern. That would scatter the same alert code across the method and still miss whatever throws next. A single outer handler covers every call in the body. The inner catch keeps its narrow job of turning "UNKNOWN USER" into the friendly credentials message. I will make that branch hide the progress dialog and return straight away, so it shows exactly one alert. Other exceptions from User.Load keep being rethrown, and now they land in the outer catch instead of escaping the thread.

The behaviour of the other paths stays as it is. An empty reason still hides the progress dialog and shows the reason alert. A bad password still shows the unknown username or password alert. A non-supervisor still gets the permission alert. A valid supervisor still gets a Result.Ok intent carrying AuthorisingUser and Reason. The early return for an empty reason happens inside the try, which is fine. I have to check one edge case. If the field lookups themselves returned null, the resulting NullReferenceException would now become an error alert instead of a crash. That is acceptable.

Progress.Hide is called from the background thread on every path. The progress helper's Hide should probably marshal the dismissal onto the UI thread itself, and that needs a look alongside this change. The login screen has the same swallow-or-crash pattern around User.Load, so it should get matching treatment and only tolerate "UNKNOWN USER".

The UI test should cover the new path. After the existing permission-denied step, it should type valid supervisor credentials, take the service down, and tap submit. It should then expect a refusal beginning "Error | Web Service Response Error (503". Then it should restore Database_Connection.WebServiceURI to the test server and tap again. That second tap should return to home with Result.Ok and the right AuthorisingUser. This shows both that the failure is reported cleanly and that the screen stays usable for a retry.